The OCR recognizer reports one page too many. Both the per-page completion event and the document-completed event pass pcount + 1, so a 5-page PDF is announced as 6 pages. Subscribers and logs need the real page count for progress and totals to be right.

Right now, after each page's recognition, the code stops swPage and calls OnPageCompleted with pcount + 1. After the loop it flushes the writer, stops sw, and calls OnDocumentRecognitionCompleted with pcount + 1 as well. The existing comments admit the off-by-one: a 5-page document is reported as 6. pcount already holds the real page count. The + 1 is probably a mix-up with the page number, which is a separate argument (pageNr) and needs no adjustment.

The fix is to pass pcount unchanged to both events and update the comments to match. I won't change when the document event fires. It still runs inside the using block before the writer is closed, which is outside this issue. Anything consuming these events that compensated by subtracting one needs a check. A test should run a document with a known page count, such as 5, and assert that every page event and the final document event report 5.